Several things in report handling on the phone and in the report summary need fixing. When I split an expense, I cannot choose a billable source for a split: every split is billed to the same client as the parent. The report summary and graph seem to count a split expense twice, once as the parent and again as its splits. Cash advance returns should reduce the advance total instead of adding to it. The report page's actions (Select, Split, Cash Advance, Cash Advance Return) also need to move behind a single Menu entry so the page stays uncluttered.

These are tests that drive the phone screens and the services. Right now a report's actions are reached straight from the report page: the split flow taps "Select" just after opening "Toronto conference", and the cash advance flow taps "Cash Advance" right after opening "Montreal trade show". From the expense's own page it is the same with "Split expense". Once those actions move behind a menu, each of these flows has to open "Menu" first. The cash advance flow needs it twice, because after saving the advance the page comes back and "Cash Advance Return" is behind the menu again.

Today the split form has a category and a total but no billable source. That is why the first split of Canoe Restaurant is listed as "Split for Maplefield Consulting", the parent's source. I want a billable source switch with a picker next to it, plus a GL Code switch after it. Tapping the "Billable source" label once should turn the switch on, and tapping it again should reach the picker. I picked that behaviour so the test can use the visible label and nothing finer. After choosing Northwind Foods, the screen should read the switch as on, the chosen name, and GL Code off. The stored rows should then show it: the first split carries BillableSourceID 6001 and the second, which never touched the switch, carries 0. The report line for the first split should now read "Split for Northwind Foods", and the Hotel split keeps Maplefield Consulting. I keep asserting the totals (60 and 40), the categories, the ReportID, and the parent's unchanged 100, so that adding the field does not disturb them.

The summary side is less certain. emGet_ReportView_Summary and emGet_ReportView_Graph probably sum every expense row on the report, parents and splits alike. Report 6002 holds a split hotel, so that would count it twice. The summary also has to treat cash advances apart from expenses, keeping their signs. An issued advance is positive and a return is negative, so 400 and -100 should net to 300 and not add up to 500. Before changing it I need to check how the service tells a split parent from its children, probably through ParentID. I also need to check how it flags a row as a cash advance, so that advances stay out of the expense total and the category breakdown.

I could special-case the parent row, skipping any expense that has children. Or I could count only leaf rows. I lean towards the second, because an expense without splits is its own leaf and needs no extra branch. The graph should share the same selection, so its category sums can't drift from the summary.

The new summary test adds two cash advance rows to report 6002 through emAddChange_ExpenseItem3, one at 400 and one at -100. It then pins the figures down. Total is 350. UserCashAdvance is 300, the net of the signed advances. Settlement is 50, the total minus the advance. The Categories table holds exactly 300 and 50, so neither the advances nor a split parent appear there. The graph's categories also sum to 350. Between them these catch both double counting and a lost sign.

Other test files are being trimmed and reorganised, and some checks move into a rule test class. None of that should touch these scenarios. The existing assertions on emGet_CashAdvance, with -120 for the return and a fault for a non-advance, still need to hold, because the sign rules must agree with what that call returns.